On the option screen's profile panel, after a name or comment change succeeds, the panel still compares against the values from when it opened. Typing the original name back is not sent to the server, and clearing the comment restores the old comment instead of the one just saved. The panel should compare against the last successfully sent values.

OptionProfileComponent keeps oldUserName and oldUserComment as the baseline for later edits. OnApiUserNameComplete writes the new name into G.UserInfo.username and notifies the header and quest tasks. It leaves oldUserName alone, and a comment there says InitializeUI reloads it on the next open. The comment completion handler likewise updates G.UserInfo.usercomment from commentInput.value but not oldUserComment. Within one open panel, the baseline therefore still holds the opening values. Probably a submit equal to oldUserName counts as "no change" and is skipped, which is why changing the name and then typing the first one back never reaches the server. A blank comment is probably reset to oldUserComment, which brings back the stale opening comment. The fix is to set oldUserName = newName, and oldUserComment from the just-stored usercomment, only in the success handlers, so a failed request keeps the earlier baseline. Reloading through InitializeUI instead would reset other UI state, so I'd rather not.

In the test I keep the initial username. After "Hello" is saved, I also wait for G.UserInfo.usercomment to match, so the handler has really run. Then I submit the first name again and expect the server profile to show it. Last, I submit a blank comment and check the field reads "Hello".